Several names in the Cinematic Combat mission logic are misleading or misspelled, which makes the code hard to follow. `CCHideUI` does not hide any UI. The knockdown method and the knockdown animation array are spelled "Kockdown". A boolean reads as "an animation is playing" when it actually means the opposite. Some locals have opaque names. I want these names to match what the code does, with gameplay behaviour left exactly as it is.

Each tick, when the player is on foot, the mission logic calls `CCHideUI`, `CinematicCombatFinishAnimation` and `CinematicCombatKockdownSystem`. Despite its name, `CCHideUI` checks that `Agent.Main` exists and that its channel-1 action name contains neither "rotatedexecutioneridle" nor "_custom". Only then does it loop over every agent in the mission, probably to undo the invulnerability set up during an execution. The flag guarding that loop is called `isCinematicAnimationPlaying`, but it is true exactly when no such animation is playing. So both the method name and the flag point the reader the wrong way.

I'm renaming the method to `CCRestoreMortality`, which is the best reading of what the loop does, and the flag to `noCinematicAnimationPlaying`. I'm not inverting the boolean to keep the old name, because that would touch the condition and risk changing behaviour. I'm fixing the "Kockdown" typo in `CinematicCombatKnockdownSystem` and in `CCKnockdownData.knockdownAnims`. The local `cCMissionView` becomes `missionView`. In the execution-selection code, `rand0`, `r0` and `hh` become `random`, `killmove` and `isAxeOrMace`.

Every reference has to move with these names. That includes the `ActivateNemesis` call and the `knockdownAnims` index in `CCKnockdownData`. The renamed methods are public, so I still need to check for other callers, and for string-based references such as Harmony patches or reflection that wouldn't fail at compile time. No logic, bounds or animation choices change. The main check is that the project builds and that execution, knockdown and nemesis behaviour in a mission looks identical to before.